The cable drawing occurrence code is full of redundant casts, such as `as` conversions to a type the property already has and `(object)` casts around pin comparisons. This clutter makes the logic harder to read. I want these redundant casts removed without changing behaviour.

In the `Rotation` setter, `ConnectableObject` is converted with `as OccCConnectableObject`, and its `ShrinkOverlap` is then read through a null-conditional. That only makes sense as a no-op if the property already has that type, which the other files suggest (the factories construct `OccCConnectableObject` directly), but I still need to confirm the declared type. If the property is typed that way, dropping the `as` keeps the null behaviour, because `?.` still covers a null object. In the notify filter, the check that `pinPrev` is this symbol's own `Point` compares two `(object)` casts, which forces a reference comparison.

Removing those casts is only safe if `OccCPin`, and whatever type `Point` has, define no `==`/`!=` overload. Otherwise the check could start matching equal-but-distinct pins and let extra notifications through. I need to check for such overloads here and at the matching adapter and designer comparisons. A test should assert that a pin-originated notify from a different connection pin instance is still stopped, and that one from the symbol's own `Point` passes.